In the test level builder, the doc comment on AddEnemy describes a whole swarm of ten, a big, a heavy, an elite and a boss. AddEnemy only adds one enemy, so the comment misleads readers. The swarm description belongs on the method that builds the whole enemy set.

AddEnemy takes a level, an EnemyType, a health value, a position and an optional boss flag. It makes one Enemy named after the type and returns it. Its summary talks about a swarm of ten plus a big, a heavy, an elite and a boss, which fits BuildEnemies just below it. BuildEnemies currently has no summary. The comment most likely ended up one method too high. Anyone reading AddEnemy in the editor gets the wrong idea of what a single call does.

I'll move the swarm summary onto BuildEnemies and give AddEnemy a short summary of its own: one enemy of the given type and health, listed in Enemy.AllEnemies. Before writing that, I need to check the part of the body I'm not looking at to confirm AddEnemy really registers the enemy there, so the new wording stays true. This only touches comments, so behaviour doesn't change and no test needs to pin anything down. The index clean-ups in the marker tests that go along with this are separate.